The laser skill doesn't work at the table. Activating it fires the "laser_begin" event, but nothing else follows. No beam effect appears at the player's seat, the shot isn't aimed by touch, and the fish the beam crosses are never killed and never pay out. Other players' laser shots are never shown either. The whole cycle should work like the bomb skills do: use, aim and fire, penetrate fish with catch and gold, then release with the win. Players can see their lasers and get the chips the server awards for them.

Right now OnLaserUse only fires "laser_begin" when msg.reason is 0, and OnLaserEnd only fires "laser_end". The client never listens for "laser_shot" or "laser_penetrate". So the server can confirm a shot and a catch, but nothing on screen reacts. There's also no record, per player, of which laser skill is active. That matters because the shot message carries only seat and position.

On use, I'll bail out early if reason isn't 0 or the seat has no player. Then I store msg.skillId on the player as laserSkillId, and set Game.play.isSkillLaser when it's our own seat so the touch handler aims and fires. If GameEffect.inst exists, I build a GameObject named "laser_" plus the seat id under it, attach GameEffectLaser, and call Init. "laser_begin" still fires after that. On release I reset laserSkillId to 0 before "laser_end". The other approach would be to put the skill id on the shot message, but the server sends just seat and x/y, so keeping it on the player is the straightforward fix.

Our own shot already fires locally when the touch is released. So OnLaserShot only triggers "laser_fire" for other seats, converting x/y with Position.Percent2ValueUI. That avoids firing our beam twice. OnLaserHit ignores messages that aren't caught and returns when GameView.inst is null. For our seat it adds any item with itemId 1 to gold through Me.SetGold. Then it triggers "catch_success" with CatchWay.fire and calls GameView.inst.FishDie. I'm assuming itemId 1 is gold, based on how the other catch paths probably treat it; I need to check that, along with how MsgLaserHit turns the "gain" map into items. MsgLaserShot, MsgLaserHit, the laserSkillId field, isSkillLaser, and GameEffectLaser all need to exist or be added elsewhere.

A test should run use, touch, and release against a scripted server. It should assert exactly one use and one shot request, and at least one penetrate. It should check that the laser_1 effect node is in the dump, that the gold display includes the 500 chips, and that the big-win shows on release. A second laser attempt with none left should be refused with the "no laser" tip.